Converting a function typedef into a `using` alias with `std::function` corrupts parameter lists that end in a closing parenthesis. A nested function-pointer parameter such as `void (*cb)(int)` loses its own `)`, which produces invalid C++. Only the typedef's outer closing parenthesis should be dropped.

Right now the parameter list is everything after the first '(' following the name, passed through TrimEnd(')', ' '). That trims every trailing ')' and space, not just the one that closes the typedef's parameter list. When the last parameter is a function pointer, or is wrapped in parentheses, its closing parens are eaten as well. The resulting `std::function<...>` signature then has unbalanced parentheses.

I'll take the substring from just after that '(' up to, but not including, the final character of the text, then trim only whitespace. This assumes the text ends exactly with the outer ')'. The semicolon and trailing whitespace are probably removed before this helper runs, but I need to check the callers. If trailing spaces can remain, this would cut a space and keep the ')'. An empty list "()" still gives an empty string. Tests should cover a simple parameter list, an empty one, and one whose last parameter is a function pointer, and check that it keeps its closing parentheses.